Some event handlers in MainForm name their parameters "a" and "b". These include the contact actions (import, add, delete, edit), the filter campaign, and the paging handlers (first, previous, next, last, page box). Other handlers in the same class, such as OnRequery and OnContactRangeSelectionChanged, use "s" and "e". The mix makes the class harder to scan and invites more drift. I want every handler in the class to follow the same sender/event-args naming, with no change in behaviour, so the code reads consistently and reviews stay focused on real changes.

MainForm has two parameter-naming styles for its handlers. OnRequery, OnContactRangeSelectionChanged and probably most others take (object? s, ... e). The async void wrappers take (object? a, EventArgs b): OnImportContacts, OnAddContact, OnDeleteContacts, OnEditContact and OnFilterCampaign, which forward to Run, and OnFirst, OnPrev, OnNext, OnLast and OnPageBoxChanged, which forward to GoPage. None of these bodies uses either parameter. They only call Run with a method group or GoPage with 0 or an index built from _cPageIndex, PageCount or _cPageBox.Value. So the names carry no meaning, and the fix is to rename them to s and e to match the rest of the class.

I considered switching to discards or spelling out sender and e, but s/e is already the style of the other visible handlers, and matching it means the least churn. Renaming parameters does not change the delegate signature, so any wiring to Click or ValueChanged events elsewhere, probably in the designer file or constructor, still binds without edits. Nothing outside needs to change. It is still worth a quick search for other a/b handlers in the partial class's other files, to keep the convention complete.

One thing must stay exactly as it is: the _cPaging guard in OnPageBoxChanged. The box is 1-based and GoPage is 0-based, so the -1 stays, and the doc comment above it remains accurate. No test needs writing for a rename. A build plus a quick manual check that the paging buttons and contact actions still respond is enough to confirm nothing broke.